Aboard a ship or in the world, a lot of interactive objects give no prompt and can't be used from the in-world UI. Items a player has dropped can't be picked back up. Scrap cargo in the hold can't be processed. The weapons upgrade locker can't take or give an item. The hull-heal switch, the abyss ship's missile refill, ammo refills, battery inputs and neural rewriters don't react when you stand next to them. Other players also never see the pickup animation. Each of these should show a bottom-of-screen prompt when the player is close, and act on the matching key press.

Today the interaction pass in PLUIInsideWorldUI finds the nearest pickup object and remembers its name, RPC name and id in text, text2 and num14. It then deals with the captain's chair, and finally, if text2 is set, shows "pick up <…>" and sends the pickup RPC. That is the whole list. Nothing checks dropped player items, cargo displays, the weapons upgrade root, HullHealSwitch, the abyss MissileRefillModule, PLGameStatic's ammo refills and neural rewriters, or PLBatteryInput.All. Those objects exist, but the player gets no prompt and has no way to use them. The fix is to add these checks inside this same per-frame block.

Dropped items belong in the nearest-pickup contest, not in a branch of their own. They are picked up with the same key and the same prompt, so I'll keep comparing against num15 and overwrite text, text2 and num14 when a dropped item is closer. The existing "pick up" block then handles them, with text2 set to "AttemptToPickupDroppedPlayerPawnItem" and the id taken from DroppedItemID. The list comes from the current TLI's ship when the player is aboard one, and otherwise from the current encounter's GetCPEI(). Either source can be null, so the loop is guarded. The item name comes from CreatePawnItemFromHash on the decrypted hash.

The rest are stand-alone prompts. Each one calls SetBottomInfo with the right action name and, when that button is pressed and IsTyping is false, sends an RPC to the master client. Scrap processing walks currentShip.GetCODs(), looks for a PLScrapCargo within squared distance 4, and stops at the first match so only one prompt appears. The weapons upgrade station has two states. If WeapUpgrade_PawnItemInLockerHash is nonzero it offers a pickup. Otherwise, if the active item is not E_HANDS, it offers to place that item. The hull-heal switch also plays Anim_PullLever for the other players. The missile refill only applies to a PLAbyssShipInfo, which I get with an `as` cast. For the ammo refill I keep the last qualifying refill. It must have a clip available, be in the player's current TLI, and be within its own Range. The request uses the refill's index in MyShipInfo.MyAmmoRefills, because that is what the ship-side RPC probably expects. Battery inputs need the player to carry a PLPawnItem_Battery and the input's CurrentStatus to be false. The request sends the input's photon view id. The neural rewriter asks PLServer to reset the player's talent points.

These prompts share one bottom-info line, so the order decides which one wins. The generic pickup prompt runs last, so it overrides all of them. I'm accepting that, because when two objects are within 2 units a pickup is the more common intent. I'm also adding Anim_Pickup to Others when the pickup RPC fires, so other clients see the gesture as they do for the lever.

Edge cases. currentShip can be null when the player is off-ship, so every ship-based check tests it first. The ammo refill path dereferences MyTLI.MyShipInfo, which assumes every refill belongs to a ship interior; I should confirm that. The scene setup elsewhere now places cargo bases, an ammo refill and the upgrade root in each crew ship's hold, heal modules in the Interceptor's and the abyss submersible's, and a battery input, battery, scrap and neural rewriter at the hub. With these changes, the ship setup (before it calls Hold) gives the refill's gauge prefab children named Text and Fill. I still need to check whether this class finds those children by name somewhere outside this block.

Tests should cover each interaction. Standing within 2 units of each object shows the expected prompt text, and pressing the key sends the expected RPC with the expected arguments. No RPC is sent while typing. A dropped item closer than a pickup object wins the pickup and uses DroppedItemID. The battery prompt does not appear without a battery or when the input is already powered. The upgrade station switches between "pick up" and "place" based on the locker hash.